The form metaclass in this unit is hard to read and maintain. Its base class, the singleton field, the parent link, both virtual constructor overrides and the form-creation options enum all go by unclear hashed-looking identifiers. The singleton field is just `g`. Readers cannot tell that one method is `Create` and the other is `CreateNew`, or what the options type is. The framework names for these members and types should be used, in the same way as the other forms' metaclasses, so this code reads like the rest of the project.

Right now `TMainForm`'s nested factory derives from `TForm.__n5b1e0a34e8ae09a62a0eb5a3` and stores itself in a static field named `g`. It points `FClassParent` at `TForm.__n5b1e0a34e8ae09a62a0eb5a3.__nb235c1e93c71e7796b98d39c`. It overrides `__n44d8890f883820620ec58307` and `__n031d950c2947446590b0e203`. One takes only an owner and builds `TMainForm(AOwner)`. The other also forwards `Dummy` and the options value, whose type is `__n42ae3995bb5a27f8201ec102`. The `CreateNew` constructor of `TMainForm`, tagged with `TIdentifier("CreateNew")`, uses the same options type. The behaviour is correct; only the names are unreadable.

I am renaming to match the framework's meaningful names: `TForm.MetaTForm`, its `Instance` singleton, `Create`, `CreateNew` and `FormCreateOptions` with `cfNone` as the default. These only work if the base class actually exposes those names, so this has to change together with the framework and with every other form metaclass that overrides the same members. The `Unit1` and `Hello` forms get the same rename. I am also renaming my own `g` to `Instance`, following the convention the other metaclasses use, and updating the doc comment to match. The static constructor keeps its behaviour; it still builds the single instance when the class is first used. Anything else that reads `MainFormFactory.g` needs a look.

No logic changes. A test should check that `MainFormFactory.Instance` is non-null and that its parent is `TForm.MetaTForm.Instance`. It should also check that `Create` and `CreateNew`, using the default options, both return a `TMainForm` owned by the given component.